When a partial return comes in against an order whose salesperson commission is split into several instalments, each instalment should shrink in proportion to the returned share. Today nothing pins down this multi-instalment case. Without that, commissions could end up wrong, for example with only one instalment reduced.

The existing fixture in these credit tests builds one commission entry in LANC_FIN for the order. The tests after it cover returns beyond what was bought. None of them checks what happens when the commission is split across more than one LANC_FIN row for the same IDREF and salesperson. That is the case where a naive implementation might update only the first row, or subtract the full reduction from each row. Which of these the processing code actually does still needs a look.

I add only a test, not a code change. I reuse Dados and DoPedido, set the existing row to 1.25, and insert a second open ('AB') row of 1.25 with the same IDREF, CODFORN and CODVENDEDOR. I then add a product returning 10 of the 25 sold and run Processar inside Telas. The test pins the exact result: both rows become 0.75, which is 40% off each. Reading them back ordered by IDLANCFIN makes a mismatch on either instalment visible.